When communications are fetched for a single staff member with tasks included, the task part of the result is not limited to that staff member, so other staff members' tasks appear alongside theirs. The staff-scoped view with tasks should show only the selected person's own items.

In the staff branch of the where-clause building, strClauseWhere gets a filter on C.StaffID or C.AssignToID against the selection, with the history test depending on the flag. That filter only governs the communications half of the query. When tasks are unioned in, strBaseTask1SQL is used as it is, with no staff condition, so every task comes back. I add a "Where T.StaffID = @SelectionID" condition to strBaseTask1SQL inside the same staff branch, and only when strBaseTask1SQL is non-empty, because an empty string means tasks are not part of this query. This reuses the parameter the comms half already binds. I still need to check that strBaseTask1SQL carries no WHERE of its own and that nothing appends another WHERE to it later, since either would break the SQL.

The test clears CommType and calls FetchBodyText for "Staff" with the task flag set. It asserts that the staff member's own record is present and that another staff member's record is absent, passing ErrorMsg as the failure message. This checks the filter itself and also that the built SQL still parses.